In the TitlesProcessor make validation, the duplicate-code check is written as a three-line If block. The neighbouring checks in the same method are single-line Ifs. I want it on one line like them, so the method reads consistently. Behaviour and message text must not change.

Right now the make validation trims make.Code and then queries context.TitleMakes for any make whose upper-cased Code matches. For an existing record it excludes the row with the same TitleMakeId. On a match it adds a ValidationItem for "Code" with "Taken by another make." The lookup that follows, "No such make.", is already a single-line If, and so is the early return on items.Count. The duplicate check is the only one wrapped in If…Then…End If, which makes the method read unevenly.

I'll fold it into a single-line If…Then. The condition stays the same, including the isNew OrElse clause, and so do the field name and message. A multi-line form would only be needed if the branch had more than one statement, and it doesn't. Nothing else needs changing. Existing tests should still show that a duplicate code, in any case, is rejected for new makes, and that an existing make can keep its own code.